The picker form no longer builds against the reworked widget base classes. Its attach and detach hooks, the child-added hook, the scroll bar calls, the size fallback and the lookup of a list item by its text all use member names and signatures that the base API has renamed or reshaped. Other widgets are being moved to the new API in the same pass. The picker needs to build again and behave as it does today.

Today PickerForm overrides OnAttach and OnDetach. On attach it ties ItemList to Scroller through the scroll bar's key and calls Scroller.HideOnSingleValue(true). On detach it clears ParentWidget. It overrides OnChildAdded as a protected method that takes a Widget. When it has no ItemList, it falls back to Defaults.GetSize() for its preferred size. In layout it pins the scroller with SetLeft. When selecting by text, it finds the item with GetTextItem(text, false), sets its key, and marks dirty bit 32768. The base classes now use OnAttached and OnDetached. HideOnSingleValue is a settable property, and horizontal placement goes through SetX. Items are found with FindItem(text), and OnChildAdded is public and takes an Elements.SceneNode.

I am mapping each call to its new counterpart rather than adding shims in the base, because the sibling widgets are moving to the new names too. Two spots need care. First, the size fallback now calls base.GetPreferredSize(). I need to check that this gives the default size the old Defaults.GetSize() gave. Second, the rest of the OnChildAdded body matches children by key, so I must confirm it still works when it receives a SceneNode and not a Widget. It may need a cast. FindItem should also match GetTextItem with its false argument, and I should check what it returns when no item has that text.

Tests should cover these cases: attaching wires the list to the scroller and hides a single-value bar; detaching clears the parent anchor; preferred size works both with and without a list; layout places the scroller at the right edge at full height; and selecting by text sets the key.